Comparing two unbound-material objects with DarwinCompare gives misleading results. The receiver's null propertyLocked and stochastic lists are normalized to empty, but the other object's are not. A copy whose lists are null therefore shows up as different from one whose lists are empty, even though they are effectively identical. Separately, when the k1, k2 or k3 lists differ in length, nothing is reported at all, so a real difference is silently missed. The comparison should treat null and empty lists as the same on both sides, and it should report a length mismatch for the k lists, as the other data objects do.

Right now DarwinCompare replaces a null propertyLocked or stochastic list on this object with an empty list. It then casts obj to UnboundObject and leaves the other object's lists alone. The existing comment admits the consequence: the "one side null" stochastic branch can only fire when the other object's list is null. So an object read back with empty lists, compared against a fresh one whose lists are null, produces spurious differences. For the k1, k2 and k3 lists, the block runs only when the counts match. It sorts both lists in place and adds a result for every differing position, and a count mismatch adds nothing.

To fix the null asymmetry, I normalize the comparison object's propertyLocked and stochastic to empty lists right after the cast. The other objects in this family (ClimateObject, ClimateData, PCCObject, AsphaltObject) are getting the same treatment, so the behaviour stays consistent. I could instead add null guards at every dereference further down, but that would leave the null-versus-empty asymmetry in place. It would also contradict how the siblings handle it. Normalizing does mutate the argument as well as the receiver, and the comment needs to say so plainly.

For the k lists, I add an else branch on each count check. It emits a single DarwinComparisonResult using ApplicationSetup.ListLengthMismatch, passing both lists and a DataObjectDisplayRelator named after the list. That matches the AsphaltObject convention of reporting one result for the whole list rather than one per position. The equal-count path stays as it is, including the in-place sort, which still reorders both objects' lists. The comment above these blocks needs updating, because it currently says a count mismatch adds nothing. Note that the cast still throws for a non-UnboundObject, and a null obj still fails on the first member access, so neither changes.

A test should pin down two things. First, an UnboundObject compared against a copy of itself yields an empty result even when one side's propertyLocked or stochastic started null. Second, making k1 (and likewise k2 and k3) a different length on one side yields exactly one result for that list, with the length-mismatch message, where today there is none. I can't assume the exact message text in tests. I should assert against ApplicationSetup.ListLengthMismatch itself, or check what it currently holds.